The Renderer's conversion helpers do not compile against the current UIData enums. The vertical alignment mapping still refers to members named Middle, Font and Baseline, and those names no longer exist in UIData.VerticalAlignment. Text alignment needs to round-trip again between UIData and the renderer's VdConstVerJust. Each renderer value should map to the matching UIData value, so drawings keep their text placement.

The two switch helpers convert in opposite directions between UIData.VerticalAlignment and VdConstVerJust. Top already maps to VdTextVerTop and the other way. The remaining cases name Middle, Font and Baseline, but UIData now calls those members Center, Bottom and BaseLine. Other helpers in the Renderer have the same kind of break. HorizontalAlignment.Mid has become Fit, LineTypeDrawMethod Retain/Rebase are now Center/Start, MethodType Total/Item are now TotalAndFillAngle/TotalAndItemAngle, and ExpressionResultState.NotEvaluated is now New. So this is one renaming pass across several files, and each site should keep its existing target value.

I will keep the switch pairs rather than rely on the default cast. The cast is only correct if the underlying numbers line up. The "//0" note on Baseline suggests the numeric values differ from the renderer's, so explicit cases are the safer mapping. Center pairs with VdTextVerMid, Bottom with VdTextVerFont, and BaseLine with VdTextVerBaseline, in both directions. The default fallthrough stays for any other values. A test should round-trip each of the four named members through both helpers and check they come back unchanged. I should also probably check that Bottom really means what VdTextVerFont did in the old Font case.